The client-side Skeleton proxy has no way to ask the server to put a skeleton back in its reset posture, or to tell the server where the skeleton now sits in the world. After a rig is moved, for example by a teleport, the server-side skeleton stays where it was. Both calls should be possible from the Unity side.

Skeleton already holds the client and its id, and exposes properties such as p_skeleton_material and p_weightEnabled. It has no calls for the two server operations, goToResetPosture and setSkeletonPosition. I plan to add async wrappers in the same shape as other operation calls. Each one invokes m_client.onOperationStarted, awaits XsmClient.call_operation with an int result (setSkeletonPosition also takes a Displacementd), then invokes onOperationEnded. The wrinkle is the operation key. The operations belong to the concrete skeleton type, such as human/UpperBody or hand/MittenHand, not to a generic skeleton path. So the key has to be built from getType() with '/' replaced by '.', then the id, then ".operation." and the name. A small private helper keeps the two calls consistent.

On the core side, the component wraps these and skips the call when Skeleton is null. The pose is sent as a world-space Displacementd built from the transform. A test should check the exact key string for a type with a slash. It should also check that the started and ended events fire around the call. One gap: onOperationEnded will not fire if the await throws, which probably needs a look.